The notification payload type that journal entries are built from exposes its members under inconsistent, hard-to-read names such as switchPoint, gvCURRENT, gvPREV, parmName and parmCaption. They are lower-case or cryptic, and they do not match the PascalCase convention used everywhere else in the monitor's code. We want these members to have clear, conventional public names so that code building journal items and their custom data reads naturally. Every consumer should compile against the new names. The values copied into journal entries must stay exactly as they are today.

The journal item constructor and the JournalItemCustomData constructor both fill their properties from a NotifyInfo. The custom data constructor reads Parms, Address, ParmFinal and ParmTabular from notifyInfo.switchPoint. The journal item takes Caption, Image and ID from gvCURRENT and gvPREV, takes Value, ValuePrev, Point and DTEvent from switchPoint, and takes ParamName and ParamCaption from parmName and parmCaption. The names work, but they are lower-case public members with prefixes like "gv" that tell a reader nothing. I want the notification type's members to read as SwitchPoint, ValueCurrent, ValuePrev, ParmName and ParmCaption.

I am renaming the members themselves rather than adding PascalCase wrapper properties beside the old fields. Wrappers would leave two names for the same data and keep the confusing ones in use. A straight rename makes the compiler flag every access, so nothing is missed. In this file the work is purely mechanical: each access moves to its new name, and what gets assigned does not change. The null-coalescing on the address has to survive intact, so Address is still stored as an empty string when the switch point has none, and the comment about that stays true. The names ValueCurrent and ValuePrev sit close to the journal item's own Value and ValuePrev properties. Since ValuePrev there is read from SwitchPoint while the NotifyInfo member ValuePrev supplies caption, image and ID, I'll keep these call sites carefully distinct.

The renames themselves happen in the NotifyInfo declaration. Anything else that constructs or reads NotifyInfo, such as rule evaluation, popup or alert code, or serializers, probably needs the same update. I still need to check whether any of these members are serialized by name or bound by reflection or data binding, because a rename would quietly change that output. If they are, the old names need an explicit mapping.

For testing, I'd build a NotifyInfo with distinct switch point values, current and previous value descriptors, and a parameter name and caption. Then I'd construct a journal item and assert that each property matches its source: ValueText, ImageGVCurrent and ValueUID against the current descriptor, the Prev trio against the previous one, and Location, EventDTUTC, Value and ValuePrev against the switch point. I'd also assert that a null switch point address produces an empty Address in the custom data.